Sending selected stock articles to GDSN goes wrong when several items are selected. Each send carries the whole selection, so every article is sent once per selected item. Each selected article should go out exactly once, in its own send, so GDSN gets no duplicates.

EnvoiGDSNAsync loops over SelectedItems and builds a fresh PostData_GDSN on each pass. Inside the loop it fills listArticles with the entire SelectedItems collection instead of the current item. With N selected articles, N sends go out, each carrying all N. The loop is clearly meant to work per item, since the data object is built fresh inside it. The bug is the AddRange of the whole selection, not the loop itself.

I could instead drop the loop and send one batch with every article. That would change how many requests go out, though, and the per-send employee lookup and the rest of the loop body probably assume one payload per item. So I keep the loop and add only the current item. I also reword the comment so it no longer describes the old behaviour.

The salarie fallback to an empty Vue_Salarie_List stays as it is. A single selection behaves the same as before. A test should select several articles and check that each send holds exactly one article, and that every selected article is sent once.